When a smart box (tooltip-style popup) is placed beside a point in a hovered window, it sits exactly one half-width of itself away from that point. If the point is on a button, the box overlaps the button's own half, covering the control the player is pointing at. The box should open clear of the hovered button, on whichever side the window prefers or flips to. It should still stay fully on screen.

Right now windowPosition_MoveTo_EnsureBetween_LeftAndRight computes the box's half-width in screen units. It places the centre at targetIn.x plus or minus that half-width, depending on mSmartBox_ShouldBeToTheLeft. If flipWhenOffscreenIn is set and the box would cross either screen edge, it mirrors to the other side. Last, it clamps x between halfW and Screen.width - halfW. Since the offset is only the box's own half-width, the box's near edge lands on targetIn.x. That is the middle of whatever button is under the cursor, so half the button gets covered.

I'll ask the hovered window for the button at targetIn through getButtonAt. I'll add half of that button's mPixelSize.x to getHalfW() before converting to screen units, so the box's edge meets the button's edge. I'm adding in window units and converting once, which keeps the scaling consistent with halfW. The new offset goes into both the preferred placement and the flipped one. The offscreen test and the final clamp keep using halfW, because they are about the box's own extent and not the gap. Both a null hoverWindowIn and a null button fall back to a zero extra offset, so callers with no window or no button behave as before.

The clamp can still push the box back over the button near a screen edge, and I'm accepting that. A test should check three things. With a button under targetIn, the box's near edge sits at the button's edge on both sides, including after a flip. With no button, placement is unchanged. The clamped result always stays inside the screen.